On iOS, Game Center saves misbehave in several ways. If any saved file has two copies in the cloud, loading any other name returns the newest conflicting copy instead of the file that was asked for. In practice, two copies of the backup can replace the player's main save data. A load that is refused while another is pending steals that pending load's failure callback. A deleted save still counts as present until the next fetch. The save timeout does not restart when a new save begins. Each load should return the file it names, and refused calls should leave pending work alone.

Today `LoadGame` calls `GetCurrentConflict()`, which returns the first list it finds in `m_savesConflicts`, whatever name it belongs to. Whenever that list is non-null, `GetNewestSaveGame()` scans every conflict list and picks the copy with the latest `ModificationDate`. So one conflicted name hijacks every load. If the backup file has two copies, a load of the main save hands back backup bytes. The load result handler also calls `GetCurrentConflict()` with no name, so it settles whichever conflict it finds first, not the one for the file that was just read. The class summary says names with more than one copy are moved to `m_savesConflicts` and a load settles them. That describes behaviour per name, so the code should work per name too.

My fix is to make both helpers take a name or a list. `GetCurrentConflict(_name)` looks up only that key in `m_savesConflicts` and returns null when it is missing. `GetNewestSaveGame(conflict)` walks just that one list. The result handler passes `_result.SavedGame.Name`. I keep the strict `>` comparison, so when two copies have the same date the first one seen still wins, and I state that in the comment. I considered clearing all conflicts whenever any load happens, but that would still load the wrong file and would throw away copies the player may want. Looking up by key is both the smallest change and the correct one.

The second problem is the callbacks. `LoadGame` stores `m_gameDataLoadFailed` before its checks, because the old comment wanted every early exit to report through that field. The trouble is the `LoadingInProgress` rejection. A second caller overwrites the failure callback of the load that is still pending, and that earlier load then reports failure to the wrong owner. I will have the not-connected exit and the in-progress exit call `_loadDataFailedCallback` directly. `m_gameDataLoadFailed` gets assigned next to `m_gameDataLoaded`, only once the load is really accepted. The Google Play class gets the same ordering for load and save, so both platforms behave alike.

For saving, `SaveGame` sets `SavingInProgress = true` but never resets `m_saveWaitTimeOut`. The Update logic that clears a stuck in-progress flag presumably counts that field down. It could then start from a stale or already-spent value and clear the flag early during a real save. I will reset it to `SAVE_TIMEOUT` whenever a save starts. This matches the Google Play change and its revised doc comment, where the timeout covers any save in progress.

For deleting, the handler only unsubscribes. `m_gameSaves` still holds the name until the next fetch, so `NumSavedGamesAvailable` and any lookup by name see a file that no longer exists. I will remove the name from `m_gameSaves` as soon as `DeleteSavedGame` is called. The risk is that the cloud delete fails and the cache becomes out of date in the other direction. The next fetch rebuilds the cache anyway, so being out of date there costs less than offering a file that has been deleted.

The tests should pin down the main scenario. Put two copies of the backup in the cloud, delete the local copies of the main save, restart on iPhone, and check that the main save's own currency loads. The backup's value must not appear. I would also check that a load refused as "in progress" leaves the first load's callbacks in place, and that a load of a conflicted name returns its newest copy.